The tab-switching and project-opening code in the converter carries leftover statements that do nothing. One assignment is overwritten on the very next lines, and a tab count is computed and never read. This clutter makes the flow harder to follow. It should go, and behaviour should stay exactly as it is.

In the block that builds updated_info, Files_Checked is first set from project_info.Files_Checked. Two lines later it is set again from Files_CheckedList, with only the Files_OpenedFiles assignment in between. The first value is never read before it is overwritten, so it is a dead store. It also misleads a reader into thinking the project's stored checked list matters there. Dropping it leaves the final value unchanged.

In the project-opening method, TabCount is read from tabControl_Content.TabCount and then probably never used afterwards. The array is sized from Globals.tab_linkedlist.Count instead. I still need to search the rest of that method to confirm that nothing references TabCount before I delete the local.

Reading the TabCount property should have no side effects, so removing it should not alter behaviour. Neither cleanup needs a new test. Existing checks on the saved Files_Checked list and on project opening should still pass unchanged.